Tapping "Global Music", "Magazeti" or "Hadithi" in the navigation drawer now opens the wrong page, because new pages are being placed ahead of them in the page order. Each of these three entries should again open its own page, so the drawer takes users where its labels say.

The drawer's item handler compares the item's TitleFormatted text against fixed strings. On a match it closes the drawer to the left and calls SelectPage with a hard-coded index. Right now "Global Music" maps to 2, "Magazeti" to 3 and "Hadithi" to 4. Two more pages are being inserted ahead of these three, so each one now sits two positions later, at 4, 5 and 6. I'm keeping the existing string-to-index mapping and only shifting the numbers. Replacing the title matching with menu item ids would be cleaner, but it is a larger change than this needs.

The page collection and the menu resources are in other files. They still need checking so that the fragment or page list really has the new pages at the earlier positions and its length reaches index 6. The handlers for the earlier menu titles above this block also need a look, to see whether they now point at the new pages. A test should confirm that each drawer title selects the page whose content matches its label.